When the player presses a shop row, drags to scroll the list and then releases, the shop window closes. If they can't afford the animal, they also get the "not enough coins" popup, even though they never meant to buy anything. Scrolling should leave the shop open and do nothing. Only a real tap should close the shop or attempt a purchase.

In ShopContent's release handler (the `false == bFalg` branch), the code records `m_fUpYPos` and then immediately calls `PlayScene.instance.SetShopActive(false)`. Next it checks `m_nPlayerPoint < m_nBuyPrice` and may show the COINCHECK popup. The exact-tap check `m_fDownYPos == m_fUpYPos` comes after both of those. So any release on a buyable row closes the shop and can raise the coin popup, and the position check only decides whether `AddAnimal` runs. The existing comment even describes the shop closing on every release. That is the bug.

The fix is to move the close and the affordability check inside the exact-tap block. Releases that involve movement then fall through with no side effects. I'm keeping the behaviour where a tap the player can't afford still closes the shop and shows the popup. The comparison stays an exact float equality, as it is today. AnimalManager now charges coins only after the model exists, so this handler doesn't need to deduct anything itself. A test should press a row, move it up, and release. It should then check that the shop is still active and that points and herd count are unchanged.